When a picture set's archive download fails for good, we still try to unpack whatever partial file is on disk. When unpacking fails, the set is still marked available anyway. The result is broken packs that look installed and never get re-downloaded. Failed downloads or unpacks should leave the set to be fetched again.

The download-completion handler looks up the picture set by the task's "alias" parameter. Whenever the set exists, it marks it NOT_UNPACKED, saves, and calls unpackArchive. It never checks task.IsSuccesfull, so a download that gave up after its retries still unpacks a truncated archive. The unpack-completion handler then sets AVAILABLE and saves, whatever isCompleted says. So a corrupt zip ends up as an available set with missing textures.

I'll guard the unpack path on task.IsSuccesfull, which leaves a failed set in DOWNLOADING. In the unpack callback, I'll choose AVAILABLE or DOWNLOADING from isCompleted rather than leaving it NOT_UNPACKED. DOWNLOADING is probably what makes the next catalogue fetch download the set again, while NOT_UNPACKED only resumes the unpack of the same bad archive; that ties into how Fetch treats each status, which needs a look. I'll write two tests. The first has a partial archive on disk and no server, and should end with the set DOWNLOADING and no texture. The second has a junk archive marked NOT_UNPACKED, and should end available after two fetches.